The Direct3D11 renderer code no longer matches the renamed Core graphics API. It still uses old render phase names such as Color and Opaque, and old names for binding stage flags, feature requirements and shading models. The renderer needs to compile and behave as before under the new names.

The layer render context sets its initial renderPhase to RenderPhaseType.Color in its constructor. The phase enum in Core has probably been reworked, because the scene renderers now assign Forward and GBuffer where they used Opaque. For a context that has not yet entered a pass, the closest match to the old Color default is Forward. That is also what the forward renderer's opaque pass now sets, so a fresh context starts in the same phase an ordinary forward draw uses. GBuffer would be wrong as a starting point, since only the deferred pass should select it.

I am also adding a Utilities alias pointing at SeldaVik.Core.Utilities, as the scene renderers do. SharpDX also exposes a Utilities type, and these files pull in SharpDX namespaces, so an unqualified Utilities reference would probably be ambiguous. Other files still need checking for the same clash. A test should confirm that a newly built context reports Forward until a pass changes its phase.